If the WebSocket send stalls, for example because the server stops reading, the background send loop in VoiceToTextService holds the session dictionary lock for the whole send. Every other caller that needs that lock is blocked, so SendPcm can hang indefinitely. Separately, a send that fails, or runs while wscEx is null, finishes without any error reaching the loop. A slow or stuck connection should not freeze SendPcm, and send failures should be visible rather than swallowed.

Right now the loop takes dictionaryLocker, walks SessionDictionary, builds a JsonObject per session, and then sends it on the spot through TaskAwaiterHelper and a blocking Await, still inside the lock. One large PCM payload going to a peer that never reads keeps the lock held, and SendPcm, which probably takes the same lock to append data, waits behind it. I could make the send async or add a timeout. The simpler fix is to narrow the lock. Inside it I only build the requests and collect (jo, reqId, seq) into a local list. After leaving it I send them in order with the same begin and end debug lines. Data.Clear() still happens under the lock, so the buffered content is already handed off before the send starts.

There is a second bug. When wscEx is null, `await wscEx?.SendAsync(...)` awaits a null task and throws a NullReferenceException. The helper hides this because it waits on a ManualResetEventSlim set by a ContinueWith, which drops exceptions. I'll fall back to Task.CompletedTask when wscEx is null. The helper should keep the Task and call GetAwaiter().GetResult() so real failures come back to the caller. Because of that, its existing test has to expect the throw. A service test should stall a 16 MB send against a listener that never reads, then check that a later SendPcm returns within a few seconds.